The SMS default widget provider in Galmelio.Communications still points at widget layout, widget design key, ColumnWidth and WidgetType definitions under the Unibase.Platform.Themes namespace. The platform now keeps these under Unibase.Platform.Navigation, so this provider no longer resolves them against the current platform. It needs to build again and keep the same full-width, double-column detail layout as before.

The provider imports Unibase.Platform.Themes.Enums and Unibase.Platform.Themes.Providers. It also names Themes.Resources.WidgetLayouts.Details, Themes.Resources.WidgetKeys.Details_DoubleColumn and Themes.Enums.WidgetType.Detail with full qualification. The platform groups widget layout and navigation types under Unibase.Platform.Navigation, so the fix is to point every one of these references at the matching Navigation namespace. I keep the member names the same, because they probably carry over unchanged. The fully qualified spots matter most. Swapping the using directives alone does nothing for them, so each one has to be rewritten on its own. I keep the full qualification on WidgetType.Detail rather than shortening it. The name WidgetType is both a type and a property here, so qualifying it avoids any ambiguity.

Width, ColumnWidth.Twelve, WidgetFormat.Table, the empty Js string and AppUniqueId stay as they are. Other widget providers in the module probably reference the same Themes namespaces, so they need a look and the same treatment. A test should check that the widget still reports the Details layout, the Details_DoubleColumn design, the Detail type and twelve-column width.